The secure TCP transport only handshakes with TLS 1.0, on both the server and the client side. A peer that offers or accepts only TLS 1.2 cannot connect at all. The transport should agree on TLS 1.2 or later with such peers, so it keeps working with current clients and servers that no longer allow the old protocol.

Right now the server's listener calls AuthenticateAsServer with SslProtocols.Tls, and SecureTcpClient calls AuthenticateAsClient with the same value. That pins both handshakes to TLS 1.0, so a TLS 1.2-only peer fails during negotiation. I'll change both to SslProtocols.Tls12 | SslProtocols.Tls13. I could pass SslProtocols.None and let the OS choose, but both call sites already name their protocols, and explicit flags keep the result the same across machines. TLS 1.3 support depends on the platform, so I still need to check that listing it does no harm where it is missing. The server must keep requiring a client certificate, so the test client has to present one.

I want tests from both directions. In this file I'll open a raw TcpClient wrapped in an SslStream that offers only Tls12 and presents TestHost.ClientCertificate. Its validation callback accepts the test server certificate. It sends a bare HTTP/1.0 GET for /hello and reads until the server closes the connection. The test asserts the reply ends with a blank line followed by "hello", which proves the request was actually served and not just that the handshake succeeded. A companion test stands up a listener that requires Tls12 and checks that SecureTcpClient reaches it.